Sorting account recipients against a search text misbehaves when a recipient is null or its address lookup throws. The comparison then ranks the first argument after the second whichever order they come in, so sort results become unpredictable and a sort may even fail. Such recipients should sort consistently, as if they had an empty address.

Today the comparison reads each recipient's address with `GetRecipientAddress() ?? string.Empty`. A null recipient, or a lookup that throws, escapes to the outer catch, which returns 1. Swap the arguments and it still returns 1, so the comparer contradicts itself. Sort routines assume a consistent ordering, so that can scramble the result or make the sort give up. The comment even admits it ranks the first argument after the second whichever order they are passed in. I would rather not special-case null recipients in the ranking branches. Instead I want a small helper that returns the address, or empty for a null recipient, a null address or a failed lookup. Each recipient is then judged on its own, and the existing rule applies unchanged: empty sorts first among non-matches under ordinal order and matches only an empty search text.

The outer catch still has to handle other failures, such as a null `searchText` making `StartsWith` throw. Returning 0 there is at least symmetric. Tests should check that a null recipient and a normal one give opposite signs when swapped. A recipient whose lookup throws should rank like one with an empty address. Sorting a list that contains nulls should finish with a stable, sensible order.